When I view another player's profile and open the tips for their soul body, the combat value is worked out from my own profession, not theirs. A player of a different profession therefore sees a wrong combat figure for someone else's soul body, because each profession applies its own combat-value correction. The tips should rate a soul body by the profession of the player who owns it. Viewing my own soul body from the knapsack or the role equipment screen must keep working as it does now.

Today SoulBodyTipsController.Show takes only the soul body and a main-player flag. It packs both into one list for OnTipsShow, which rejects any list that does not have exactly two entries. Init then passes ObjManager.MainPlayer.Profession to SoulBodyTool.GetSoulBodyCombatValue. That is correct when KnapsackWindow or RoleShowEquipLogic open the tips for my own soul body. It is wrong when OtherRoleViewController opens them, because the viewed player's profession never reaches the tips.

I could branch inside Init on bMainPlayer and pull the other player's profession from OtherRoleViewController. That would tie the tips UI to one caller. I would rather have each caller pass the profession explicitly. Show, OnTipsShow and Init all gain an int profession. The parameter list grows to three entries, and the count check becomes 3, so each caller has to supply it. The two main-player callers pass ObjManager.MainPlayer.Profession. OtherRoleViewController needs a field holding the profession, filled from info.roleviewinfo.profession next to m_OtherRoleLevel when the reply carries soul body data. It starts at -1, which is kept if the click happens before any reply carrying soul body info arrives, and it probably still needs a look.

The test sets the main player and the other player to different professions and gives only the other profession a COMBATVALUEREFIX of 200. It builds a soul body with MaxHP 100 and sends a view-other-role reply with that profession. It turns on m_IsOpenSoulBody around the click and then expects 40 rather than 20, which shows the other player's profession is used.